Asking the main view to show the extraction errors ("ViewExtractionErrors") shows nothing today, because that name has no panel of its own. It should open the results of the last run, where the errors appear. Other names the views use should reach their panels the same way.

Today `GetPanel` looks a name up in `myPanelAliases` before it looks it up in `myPanels`. `ShowPanel`, though, compares the raw name with `INT_DB_ProjectProperties_2nd_EP_24_ViewExtractionResults` before it calls `ViewResults`. So even an alias of the results view would skip that special path. `INT_DB_ProjectProperties_2nd_EP_25_ViewErrors` is documented as having no panel, so it resolves to nothing.

I could add a second equality check in `ShowPanel` for the errors name. But the alias table already exists for this purpose. I will pull the lookup into a private `GetPanelName` and use it in both `GetPanel` and `ShowPanel`. Then I register the errors name, and an entry keyed by `d.ij(8210)`, as aliases of the results view. I also add entries for the extract and mappings panels.

`GetPanelName` has to tolerate null and return it unchanged. `GetPanel` still returns null early for a null name. The comment on the errors constant in `Window_Main` needs updating to say that `MainView` shows errors with the last run's results.

A test should pin down three things:
- `ShowPanel` with the errors name ends in `ViewResults`.
- `GetPanel` with that name gives the results panel, if one is registered.
- Unknown names still map to themselves.